When a new profile is created and the profile name is not a valid XML element name, writing the portfolio file throws. The method returns -1, but the file writer is left open, so the portfolio file can stay locked and later attempts in the same session fail. Separately, reading the chosen exchange segment can fail when the combo's typed text has no matching selected item. Both paths should behave cleanly.

When the portfolio file is created, an XmlTextWriter is opened on f_strPortfolioFilePath and the root element is written using m_strProfileName. The comment says a bad name makes WriteStartElement throw and the surrounding catch returns -1. But Close is only reached on the success path, so a throw leaves the writer and its file stream open. The file stays locked, and a retry with a corrected name probably fails as well. I'll put the writes in a try and Close in a finally, so the handle is released either way and the existing catch still returns -1. A using block would also work, but try/finally keeps the explicit Close style already used here. A test should create a profile with an invalid element name, expect -1, and then check the same path can be written again.

In the exchange block, strSegment is read from m_ComboExchange.SelectedItem.ToString(). If the user typed the text and nothing is selected, SelectedItem is null and this throws. The guard already checks Text != "", so reading m_ComboExchange.Text matches that guard and cannot hit a null.